The starting scene's objects begin active or inactive inconsistently. Some must be switched on by hand, such as the menu background, the top profile panel's avatar, name, level and bar, the chat, shop, news, mission and profile controllers, and the achievement list's content. Every new object needs someone to remember whether it must be live. What's wanted instead: everything starts live except the parts the game shows and hides itself, plus its templates and prefabs. For each area (menu, rewards, shop, social, customise), those hidden parts should be stated once, in one readable place, so the starting state is predictable.

Right now each area's data method activates whatever it needs. MenuData turns on `game.BG` and the four parts of the `TopProfilePanelControl`. RewardsData turns on the news and mission controls and the achievement container. ShopData turns on `shopControl` and its `ui`. SocialData turns on the chat control because it runs the scroll coroutines. CustomiseData turns on `profileControl`. These calls are scattered across the files and only cover cases someone happened to notice. Nothing states which objects are meant to start hidden.

I'd flip the model. The default becomes "live", and each area declares a table of the parts that start hidden. Entries are named by declaring type and field, such as "GameControl.ProfilePnl", "NoticeControl.noBtn" or "BlurImageEffectScript.secondCam". I prefer type-and-field names over per-object SetActive(false) calls because they cover every instance of a type. "MissionCard.btnClaim" or "ShopCard.btnBuy" then apply to each card without a loop. It also keeps the whole decision in one list per area. Once that holds, the explicit SetActive(true) calls are redundant, and I can drop them. The code that reads these tables and applies them to the scene still needs a look, since it has to resolve every string to a real field.

Edge cases need care. `ProfilePnl` is hidden, but `BG`, the chat control, the shop controllers and the profile controller must not appear in any list, because they have to be live. The chat control in particular must be live to run its coroutines. Templates such as `ChatControl.chatCard` and `FriendListManager.standardFriendCard` must end up hidden. A test should pin down three things. Every name in every table resolves to an existing type and field. Each listed object starts inactive. The objects previously switched on by hand start active, including `BG`, `chatControl`, `shopControl.ui`, `newsControl`, `missionControl`, `profileControl` and the achievement `container`. That way a typo in a string can't silently leave something visible.